The error banner can vanish too early. It starts a delayed close once it has fully shown. If the tips are reset and a new banner appears before that close fires, the old close hides the new banner. Each banner should stay up for its own full time.

Today the error banner's fade-in tween ends by calling StartCoroutine(CloseErrorEffect()). That coroutine waits a moment and then hides the banner. ResetTipEffect kills every tween in tweensTipList, clears the list and resets the fail-tip visuals. It does nothing to the close coroutine, which keeps running. If a reset and a fresh banner come while that wait is still going, the stale close fires and hides the new banner early. Killing tweens is not enough, because the coroutine is not a tween.

My plan is to keep the Coroutine returned by StartCoroutine in a field, closeErrorCor, and have ResetTipEffect call StopCoroutine on it when it is non-null. I prefer this to a generation counter checked inside CloseErrorEffect, because stopping the coroutine is direct and needs no change to CloseErrorEffect. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I don't need to null the field. UIEffect has the same pattern, so it gets the same fix. A test should show an error, reset during the hold, show it again, and check that the second banner stays up for its full time.